The test host's simulated pointer presses reach only a fixed set of component types: ClickArea, Button and EvolutionItem. Any other component on the pressed object that handles pointer down, up or click events is silently skipped, so tests cannot drive it. Simulated presses should reach every handler on the object, the way the engine's event system does, so new tappable UI works without touching the host.

Right now PointerDown, PointerUp and PointerClick go through a Handlers<T> helper. It builds an array from go.GetComponent<ClickArea>(), GetComponent<Button>() and GetComponent<EvolutionItem>(), casts each to the requested handler interface, and drops nulls. So only those three types can ever receive the simulated event. A component of any other type that implements IPointerClickHandler, or one of the other two interfaces, is ignored, even though the comment says the host mirrors the engine's event system. That is probably why some UI can't be exercised from tests. I'd rather not append the missing type to the list, because every new handler would need the same edit.

Instead I'll ask Unity for every matching component directly with go.GetComponents<IPointerDownHandler>() and its up and click counterparts, then use Array.ForEach over the result. That makes Handlers unnecessary. It also means every matching component on the object receives the event, and more than one can. The order is the one GetComponents returns, which is component order, not the old fixed sequence. Array.ForEach needs System imported, which I need to check. Each handler still gets a fresh PointerEventData at TapPosition. A test should put a handler type outside the old three on an object, press it, and assert that the handler ran.